When a subscriber's handler for DataSubscriptions throws, the exception is rethrown on a thread-pool thread while the asynchronous call completes. An unhandled exception there can take down the host process. A faulty handler should be logged and should never crash ACT.

DelegateCallback takes the AsyncDelegate from the AsyncResult and calls EndInvoke through reflection, because one callback serves every delegate type. EndInvoke rethrows whatever the handler threw, wrapped by Invoke, and nothing catches it on the pool thread. An unhandled exception on a pool thread probably ends the process, so one bad subscriber can kill the whole plugin host. The EndInvoke call still has to happen, since every BeginInvoke needs its EndInvoke. What has to change is only where the exception goes.

I'll wrap the reflective EndInvoke call in a try/catch for Exception and write the exception text to Trace under the category "FFXIV_ACT_Plugin". I'll also update the summary so it says the exception is traced rather than rethrown. I'm not unwrapping the exception that Invoke wraps around the handler's exception: the logged text of the wrapper should still include the inner exception, so the real cause isn't lost. I also don't want to catch inside each handler, because the callback is the single place where every delegate type completes. A test should have a subscriber that throws, check that the process survives, and check that EndInvoke still ran.